The receipts page in the profile area no longer builds. The part of the page that sets up its content refers to a loader for every kind of row: section header, payment card, add-card footer, receipt group header, year and month group headers, receipt item and the empty state. It also refers to a page instance field. None of these exist. We want the page to compile again and show every row as before. When there are no receipts, it should show a translated heading and a grey explanation text.

The page class is split over several partial files. The part that lays out the page calls `InitializeComponent`, and that method names a set of row loaders and a `MainInstance` field that nothing in the class declares, so the class probably fails to build. Most of the row builders already exist in other parts of the class: `SectionHeaderTemplate`, `CreatePaymentCardTemplate`, `CreateAddPaymentCardTemplate`, `CreateGroupHeaderTemplate`, `CreateYearHeaderTemplate`, `CreateMonthHeaderTemplate`, and the `ReceiptCellTemplate` type. The missing piece is the glue between them and the names `InitializeComponent` expects. The one row with no builder at all is the "no receipts" state.

I want each loader to be a one-line method that returns `object` and forwards to the existing builder, usually by calling `CreateContent()` on its DataTemplate. I could write fresh inline templates instead, but that would copy layout that already lives in the builders, and the two copies could drift apart. The receipt item is the exception: `ReceiptCellTemplate` has its own `LoadDataTemplate`, so I call that. Another part of the class notes that every read of `SectionHeaderTemplate` builds a new template, so each header row gets its own cell. The loaders should keep that behaviour and never share a view instance between rows.

For the empty state I'll add a small private nested cell that derives from `CustomViewCell` and sets `HideSelectionProperty`. It holds a StackLayout with a 16 horizontal and 24 vertical margin and spacing 13. Inside are a no-wrap bold title and a description with line height 1.5 in `BrasaviaGreyDarkColor`. Both texts come from `Localizer.GetString` with the keys `ReceiptView_EmpyHeader` and `ReceiptView_EmpyText`. Those keys are misspelled, but they have to match the resource entries, so I leave them as they are. The file needs a using for the Localization namespace. The styles come from `Application.Current.Resources`, which must be filled in before this page is built. The other partial files are also losing their constructor, `XamlCompilation` and `XamlFilePath`, so I still need to check that one constructor is left that calls `InitializeComponent`.

Tests should check the following. Each loader returns a new instance on every call. The empty-state cell hides selection and has the expected margin and spacing. Its two labels show the localized strings, with the description in the grey colour. A page with no receipts shows that cell, and a page with receipts shows the year, month and item rows.